In the match list, a fixture that has no score yet can show one team name in bold. This happens when its row view is reused from a finished match that had a winner. Unplayed matches should always show both team names in the plain style, so no winner is implied before a result exists.

The adapter's view-filling code in this file has two places that check whether `Rlocal` or `Rvisitante` is empty. When either is empty, they only set `holder.Hour.Text` to `Hora`. The other branch writes the score and picks a Typeface for `holder.Local` and `holder.Visitante` according to who won. The views are recycled, so a holder that last showed a winner keeps its bold Typeface when it is reused for an unscored fixture. The empty-score branch never touches either Typeface.

The fix is to set both `Local` and `Visitante` to `Android.Graphics.Typeface.Default` inside the empty-score branch in both places. That way every branch assigns both Typefaces. Resetting once before the if would also work. I prefer writing it in the branch because the scored path already follows the rule that each branch sets both, so this keeps the pattern consistent. The sibling adapter gets the same fix, and its comment gains "or with no score". A test should bind a row with a winner, then rebind the same holder to a fixture with an empty score, and check that both names are plain.